The comments in the certificate entry form still talk about "Locked" and "Incomplete" statuses. The code itself compares against CertificateStatus.Submitted and CertificateStatus.Completed. Anyone reading the benchmark refresh, save, lock and unlock paths sees comments that use status names the code does not use, and that invites mistakes. The comments should use the status names the code actually works with, so that the explanations of each path match the code beside them. Behaviour must stay exactly as it is.

The form's logic already uses the CertificateStatus members, but several comments still describe the older names. The benchmark refresh method exits early when _certificateRecord.Status equals CertificateStatus.Submitted, while its comment says "Locked". The save path skips the Completed assignment when the status is Submitted, and its comment also says "Locked". LockCertificate sets Submitted before saving, and UnlockCertificate sets Completed before calling UpdateCIPInformation. Yet both comments speak of Locked, and the unlock comment says the save may set the status to "Incomplete". The comment on the validation call in the save routine also says a failure leaves the record "Incomplete". I take the enum's real name for that state to be InProgress, but I still need to confirm that in the CertificateStatus definition.

The fix is to reword those comments so they name Submitted and InProgress. I could instead rename the enum members back to match the comments, but that would touch persisted data and every caller just to suit wording. The enum is the source of truth, so the comments follow it. No executable line changes. The conditions, the order in LockCertificate and UnlockCertificate, and the Exit Sub all stay as they are.

Other places in the project probably still say Locked or Incomplete, such as other forms, the DAO or user-facing text, so I should search for those words. Any user-facing strings need a separate decision, because users may recognise the old labels. Because nothing about behaviour changes, no new test is needed. The existing tests should still pass untouched, and a build confirms only comments moved.